The code behind the Yes/No exit-style dialog is hard to read. Nearly every lookup of its child objects ("MoreGame", "No", "Yes", "Statement") is wrapped in explicit casts to Component, Behaviour or UnityEngine.Object that the types already satisfy. The click handler also copies the clicked object's name into a throwaway local before switching on it. The dialog works, but the noise hides what the code does and makes edits error-prone. I want this panel to read like normal Unity code, matching the same cleanup in the other UI panels, with no change in behaviour.

In this panel, HandleAction reads uiEvent.gameObject's name through a cast to UnityEngine.Object and stores it in a local called name before switching on "Yes" and the other cases. ChangeBtnPos finds the four children and passes each to GameDefine.RePlayTweenAnim through a Component cast. Show resets each child's TweenAnchor and disables it, casting first to Component and then to Behaviour. None of these casts does anything. Transform.Find returns a Transform, which is already a Component, so .gameObject and GetComponent<T>() are directly available. GameObject already exposes name. TweenAnchor is a tweener, so enabled resolves on it without a cast, and I'll confirm that when I compile.

Removing the casts doesn't change overload resolution or which members get called. The same methods run on the same objects in the same order. Switching directly on uiEvent.gameObject.name gives the same string comparison as going through the local, and it also gets rid of a local named name that could be confused with a member of the same name. Edge cases don't move. If a child path isn't found, Find returns null and the next member access throws, exactly as it does now. The condition in Show on IsNotNeedShowAds and IsFullScreenSmallIsReady, and the call to ChangeBtnPos, stay as they are.

The code itself suggests going further. Show calls Find twice per child, so I could cache the four Transforms or their TweenAnchors in fields, or loop over the four names. I'm holding back on purpose. This is a mechanical, behaviour-preserving pass over many UI panels, done in the same style as the main page, one-time-offer and loading panels. Restructuring lookups here would mix a real change into a cleanup and make review harder. Caching could also change behaviour if the hierarchy is rebuilt between calls. That can be a follow-up if anyone wants it.

Nothing outside this file needs to change for this panel; the other panels get the same treatment separately. For verification, the project has to compile, which confirms the members resolve without the casts. Then I'll run a manual or play-mode check. Clicking Yes and No should still reach the same branches. After Show, each of the four TweenAnchors should be reset to its start and disabled. When ads are suppressed or the fullscreen ad isn't ready, ChangeBtnPos should replay all four tweens. A test that captures the enabled state and tween position of those four children after Show would pin this down.